The helper that runs a stored procedure uses a catch-all to hide failures that happen after the command executes, mainly when reading the fourth parameter's value. Calls with fewer than four parameters, or with an empty fourth one, should simply work. Real database errors should still reach the caller without a blanket catch masking them.

Right now the method opens the connection and runs ExecuteNonQuery. It then reads prams[3].Value.ToString() into a local, returnstring, which exists only inside the try block. Any exception from that read (too few parameters, a null entry, a null Value) lands in a bare catch. The catch only rethrows when the `executed` flag is still false. So the flag and catch exist only to hide the read's own exceptions. I would rather not raise those errors at all. A guarded read does that: it checks that prams is non-null, that it has more than three entries, and that the entry and its Value are non-null, and otherwise uses "". That lets me drop the flag and the catch, so failures in Open or ExecuteNonQuery propagate directly, with the finally still in place.

In the data-reader method further down, the `catch { throw; }` does nothing, so I remove it too. A test should check three things. A call with fewer than four parameters must not throw. A call whose fourth parameter has a null Value must not throw. An execution failure must still reach the caller.